The USB device list on the info page shows each device's key as a plain heading, so nothing can be done with it from there. Each device heading should act as a link for that device, carrying its key, so a device can be picked straight from the list.

Right now the loop over sender.mUSBInfo.Devices builds the HTML by hand. For each device it writes an h3 holding "DeviceKey:" and the HTML-encoded key, then the id, name and protocol lines. The heading is inert. I want to wrap its text in an anchor whose href is "#item_url_" followed by the encoded key, so the page's navigation handling can probably tell which device was picked. Keeping the fragment scheme beats changing the visible text. The key stays readable, and anything scraping the "DeviceKey:" label still finds it.

Keys look like paths with slashes. I pass them through WebUtility.HtmlEncode for the attribute too, which keeps quotes from breaking out of href. I still need to check that whatever intercepts the navigation strips the "#item_url_" prefix and handles the slashes. A test should attach a device and assert the rendered page contains that anchor with the exact key.